The progress forms in the ZaldeVia Forms namespace can't receive the shared progress updates that long-running work now reports, which carry a status text plus a 0–1 fraction, or NaN when the work can't be measured. They should show that status and convert the fraction to their own progress scale, so background operations display correctly in them.

This form already has SendMessage and SendProgress, but its SendProgress is an empty body that takes an integer percentage. The shared progress update type from BRASATEC.Shared.Progress.Abstractions carries a Status and a Value that is either a fraction from 0 to 1 or NaN. The form needs a Report method that accepts that update. I'll forward the status to SendMessage and, only when the value isn't NaN, pass the value times 100 through Convert.ToInt32 to SendProgress. Skipping the call on NaN matters because converting NaN to an int fails.

I'm adding the same adapter to the sibling forms. The one exception is TextProgressForm, where SendProgress expects a position out of CurrentMax rather than a percentage. Because this form's SendProgress is empty, the message path is what actually shows anything here. The BRASATEC.Shared.Utilities using appears unneeded, and the build should confirm that before I drop it. Tests should check three things: 0.5 maps to 50, a NaN value still sends the status, and a NaN value sends no progress.